Test contexts across the Devart SQLite suite each point at their own temporary database file. Because of that, EF Core flags that too many internal service providers are being built. The tests intentionally create many contexts this way, so the warning is expected noise. The suite should run cleanly without tripping over it.

In this test, a DbContext is built over an already-open SQLiteConnection to a fresh temp file, using only UseSQLite. The other test contexts in the suite use only UseSQLite too, but with a connection string to a new file each time rather than an open connection. The provider probably builds a service provider per connection string. EF Core counts those providers, and past its threshold it raises ManyServiceProvidersCreatedWarning. Depending on configuration and which test runs late in the sequence, that can surface as noise or as an exception. The cause is the test setup, not a product bug. So I don't want to restructure the tests around a shared file or a shared internal service provider. That would weaken isolation, because each test relies on a clean database.

The narrow fix is to chain ConfigureWarnings(w => w.Ignore(CoreEventId.ManyServiceProvidersCreatedWarning)) onto the options. That needs a using for Microsoft.EntityFrameworkCore.Diagnostics. The same change has to go everywhere options are built: the OnConfiguring overrides of the shared context classes and any ad-hoc DbContextOptionsBuilder in individual tests. Otherwise whichever context happens to be created after the threshold still trips. The existing assertions here (the same connection is returned, CanConnect is true) stay as they are. Running the whole suite in sequence should pin down that no test fails on this warning.